The boleto classes expose the typeable line through a method called Briridor_digitavel, and its locals, comments and one error message use "briridor" as well. That word is not the Brazilian banking term. Everything should say "linha digitável", so callers and readers find the concept under its real name.

In this SOFISA class, Briridor_digitavel builds five fields, c1 through c5, and returns their concatenation through a local called briridorDigitavel. The same odd name is used across the bank classes. SICOOB has the same method. The SICREDI wrapper exposes a static Briridor_Digitavel. Comments in CAIXA, SICREDI and SICOOB also refer to it. The IPTE builder calls Codigo_Barras before Briridor_digitavel, checks the result against TAM_IPTE, and reports the error as "A briridor digitavel gerada...". Where the name came from is unclear, but the banking term is linha digitável, and I want the code to use it.

I am doing a straight rename to Linha_digitavel with the local linhaDigitavel, and the static wrapper becomes Linha_Digitavel. I am not keeping an alias. It would leave two names for one thing, and every caller is being updated anyway. Because it is a public method, any other callers in files not covered here probably need a look too. The field logic, the required Codigo_Barras-first order, and the 5.5/5.6/5.6/1/14 formatting stay as they are. A test should check that each bank's Linha_digitavel returns the same digits as before, and that the length error message now says "linha digitavel".